When the panel designer saves SIF files, the raceway entry's GC line carries the wrong tag instead of the SIF-specific second tag. The SIF save should also read the replace-existing-files setting the same way the TYP save does. Otherwise, ordering data comes out wrong.

Right now the SIF save gates its clean-up pass on boolReplaceExistFile. That pass deletes every matching file for widths 40 to 150 in steps of 10 before anything is written. The TYP save and the rest of frmPanelBuilder are switching to ReplaceExistingFile. If the SIF routine keeps the old field, it either stops compiling or reads a value nobody sets any more. So I give it the same name and leave the loop itself alone.

The real defect is in the raceway block. It writes MC, QT, T3 and T1, but GC takes strTag2, which is probably the general panel tag rather than the SIF one. The SIF path should use strsifTag2. I'm only changing GC here. Whether T1 should also use a SIF-specific value still needs a look before I touch it. A test should save a panel with a raceway and check that the GC line holds the SIF second tag. It should also turn overwrite on and confirm stale width files are cleared.